The matter status filter in the client domain layer no longer lines up with the filter options as the GraphQL app layer now defines them. The "complete" and "current" choices should keep showing only finished and only open matters, and "all" should keep showing every matter.

Today the filter switches on LookupMatterSummaries.FilterOptionsStatus. All returns true, Completed returns m.IsComplete, Uncompleted returns !m.IsComplete, and default returns true. The lookup type now probably comes from the BelvoVio.GraphQL.App namespace, and its status members there are called Complete and Current. The timesheet queries file picks up the same using, which points that way. So this file needs that import, and its case labels must use the new names. I keep the meaning the same: Complete maps to IsComplete and Current maps to !IsComplete. I don't keep the old names or add a translation layer, because that would give two vocabularies for one choice.

One edge case matters. The default branch returns true, so a status value that no case handles silently shows every matter instead of failing. That makes a missed rename hard to notice. Any other code that still uses Completed or Uncompleted needs a look. A test should check three things: Complete keeps only finished matters, Current keeps only open ones, and All keeps everything.